The valley backwater plot form calls PlotTheData without saying which plotting module it means, and the same is true of the OT plot form and the overflow profile form. Several modules probably provide a routine or field with that name, so the unqualified calls are ambiguous. That can stop the project from building, or it can bind a call to the wrong plot. Each form should always draw its own plot when its button, timer or resize handler fires, and it should keep doing so as more plot modules are added.

Four handlers in frmValleyBackwaterPlot call PlotTheData() with no qualifier: the Plot button click, Timer1_Tick, the resize handler and ResizeEnd. Each one, apart from the timer, first refreshes Panel1 to blank it. The call resolves through VB's module-level name lookup. Since modValleyBackwaterPlot, modValleyBackwaterOTPlot and modPlotOverbankRoadGradeProfile each probably expose a PlotTheData, that unqualified name becomes ambiguous, or it fragile-binds to whichever module the compiler settles on.

The simplest fix is to prefix every call with modValleyBackwaterPlot. I could rename the routines so each module has a unique name, but that reaches into every module and every caller. Qualifying at the call site keeps the modules untouched and makes the intent obvious. The form's own logic stays as it is: the ResizingForm guard, the Refresh-before-plot order and the Timer1 disable-first pattern are all kept.

The same treatment applies elsewhere. frmValleyBackwaterOTPlot gets the modValleyBackwaterOTPlot qualifier. frmOverFlowProfile needs both PicBox and PlotTheData qualified with modPlotOverbankRoadGradeProfile, since PicBox is probably ambiguous in the same way. In that form the InsertRows.CalledFrom value also moves to InsertRowsCallingForms.RoadGradeProfile, which fits an enum rename or disambiguation elsewhere that still needs a look. For testing, the project should build without ambiguity errors. Then I'd open each plot form and confirm that the button, timer and resize end each redraw that form's own plot on Panel1, not some other module's plot.